Creating an order from a quick quote fails when no quote was passed in. The code assumes ThisQuote always exists, even when the quote comes from BuildBOM on the project. In that case the order should link to the quote just built and save normally.

The code now either reuses an existing quote or builds one with BuildBOM(MainProjWind.ThisProject) into saveQuote. It then calls MapOrderFields with ThisQuote.ID, and on the new-order path it passes ThisQuote to orderRepo.AddOrder. When ThisQuote is null, probably because the window opened from a project rather than a quote, reading .ID throws. Even without that, AddOrder would get a null quote where saveQuote is the one that matters. I'll use ThisQuote ?? saveQuote in both places. That keeps the current behaviour whenever a quote was given and falls back to the freshly built one otherwise. I prefer this to reassigning ThisQuote, since other code may read ThisQuote expecting the original. I still need to check whether saveQuote already has an ID when it comes back from BuildBOM, or whether it only gets one after saving.

A test should cover both branches, with ThisQuote null and non-null. In each case the order should carry the right quote ID, and AddOrder should receive the matching quote. Saving an existing order, where projectOrderId > 0, only needs the ID.